The generated implementation classes for the SkyrimSE game types pull the whole framework GameInfo namespace into scope and call Main.GameInfo unqualified. This is fragile: if a generated game type, or a type in an enclosing namespace, shares a name with something in GameInfo or with Main, the code stops compiling or binds to the wrong symbol. Every implementation file, including the staff magic-caster factories and creators, should resolve these references to the framework's types without depending on what else is in scope. TypeInfos must keep returning the same metadata.

Each implementation file opens NetScriptFramework.GameInfo with a plain using directive, though the only thing it seems to need from it is GameTypeInstanceInfo for the TypeInfos override. That override calls Main.GameInfo.GetTypeInstanceInfos with a fixed id, 1976 here. Because the class lives in NetScriptFramework.SkyrimSE.Implementations, the compiler searches that namespace and NetScriptFramework.SkyrimSE before NetScriptFramework when it resolves Main. A type named Main there, which is possible with this many generated game types, would probably shadow the framework entry point. The namespace-wide import can also bring in names that collide with generated game types.

I want the fix to be narrow and the same in every file, so I'll replace the namespace import with an alias for GameTypeInstanceInfo alone. The override keeps its IReadOnlyList<GameTypeInstanceInfo> signature and binds to the same type, and no other GameInfo name leaks in. For Main I'll write NetScriptFramework.Main in full rather than add another alias, since it appears once per file and the full name is plain. A global:: prefix would be stricter, but only a nested namespace or type named NetScriptFramework could break this form, and I don't expect one. I still need to check that no file uses some other type from GameInfo, because the alias would leave it unresolved.

All sibling implementation files need the same edit, including the staff creators and factories with ids 1972 to 1978, and probably whatever emits them, so regeneration keeps it. A build of the whole project should succeed, and a test should pin down that TypeInfos for a few of these classes returns the same entries as before for their ids.